When a branch has no BranchDivisionItem row for an item, choosing a division on the page and clicking Update should create that link. Today nothing covers this case, so a regression could leave unlinked items unlinked and make the division choice silently disappear.

The existing tests in Part009Tests build data with MakeData, open the page for a branch, division and item, and post btUpdate with a cmbDivision value. Then they check BranchDivisionItem directly with SQL. The test just before this one counts rows for the branch and item and expects exactly one. That suggests the update path can either update an existing row or insert one. What no test checks is the case where the branch starts with no link rows at all. In that case an UPDATE-only path would touch zero rows and still appear to succeed. I need to look at the handler to confirm that it falls back to an insert.

I'll write a test that deletes every BranchDivisionItem row for the branch before opening the page. It then posts btUpdate with the other division and asserts that the stored DivisionId for that branch and item equals other. I use a fresh Db() connection for the cleanup and a separate one for the check, so the page never shares a connection with them. Checking for the other division, not just that a row exists, proves the posted value was the one saved.